The UI tests can answer message boxes and click named buttons, but they cannot get through a file dialog. The code-list import in Hlavni's menu opens one to pick a file, so that import path cannot be tested end to end today. Tests should be able to supply a file path to that dialog and confirm it.

The test helper already has steps like Tlacitko that find a button on a shown form and click it, plus Klikni, which calls Control.OnClick through reflection. Under Mono, the OpenFileDialog is shown as a form whose type is named "DialogForm", and it has no file path field I can set directly. I want a step that matches only that form and returns false for every other form, so it can sit in the Odpovidej sequence next to the "Yes" and "OK" steps. It should put the path into the editable combo box and then press "Open" by reusing Tlacitko.

The dialog holds several combo boxes. I pick the one whose type is exactly ComboBox with DropDownStyle set to DropDown, which is probably the file name box, so that derived combo boxes are skipped. This relies on Mono's internal layout and so is brittle. A test should import a zip and an XML file through the menu. It should also pick a temp file that the step callback deletes after selection, to cover the "neexistuje" message.